The back-flow ("обратный ход") retrieval operation in the SO gateway interaction code is hard to read. It is full of redundant casts such as (Int32)(10) and (String)null. It also contains a throwaway local with a meaningless name that only feeds a loop, and a self-assignment of CyrPr through a cast. Error events are built from a bare 955 with no name attached. This is a readability cleanup with no change in behaviour. The retrieval should report the same progress, messages and results as now, so that the code is easier to maintain and review alongside the similar cleanups in neighbouring gateway classes.

The operation logs what it is fetching and walks the back versions from mngrBackVersion. It reports progress through SendNotify with a running CyrPr value, and it collects MEventBack entries into result.ResultMessages when something goes wrong. Several places build those error events with new MEventBack((Int32)(955)): the "notifications are up to date" case, the outer catch, the warning from svReslt, the per-connection catch, the version-info failure, and GetExternalError. The code works, but the number 955 says nothing to a reader. The code is also padded with casts that do nothing: (String)null in conditional expressions, (Int32)(10), (Int32)(CyrPr + AddPr), and (Int32)(951).

Nothing here is a functional bug. The need is purely legibility, and it matches the same kind of tidying in the sibling classes. There, redundant casts to IApiGateConnect go away, and `var x = loopVar;` copies fold into the foreach variable. I want this file to read the same way.

For 955 I use the MessageCodes enum member mcBack955_VersionGraphicsBackNotAvalible, cast to Int32 as the MEventBack constructor probably expects. That keeps the integer value identical and names its meaning. I should confirm the member exists and really equals 955 before relying on it. I considered introducing a local constant instead. An enum already used for message codes is the better choice because the other code paths can find it. Code 951 in the substation loop has no member I'm sure of, so I only drop the useless cast and leave the literal 951.

The cast removals are mechanical, but each needs a type check. In `String.IsNullOrWhiteSpace(ClientId) ? null : String.Format(...)` the conditional's type comes from the String branch, so dropping (String)null still compiles. The same holds in ToString, where `GetData ? null : "версий"` is typed by the string literal. `CyrPr = 10` and `CyrPr = CyrPr + AddPr` need CyrPr and AddPr to be Int32. I believe they are, given the existing casts produced Int32, but if AddPr were wider the implicit assignment would fail to compile. I'll let the compiler confirm. The odd `CyrPr = (Int32)(CyrPr)` argument to SendNotify just passes CyrPr, so I pass CyrPr directly.

The loop over mngrBackVersion.GetBack53500Versions(this.dtTarget) goes through a local named sdasd whose only use is the foreach. Inlining the call into the foreach evaluates it exactly once, as before, inside the same lock and the same null check on mngrBackVersion. Iteration order and filtering on TaskVersion.xTask stay as they are. No other statement touches sdasd, so nothing else depends on it.

Verification is mostly the build plus a quick check that the emitted events still carry the same codes. A test worth pinning down is this: GetExternalError returns a single MEventBack whose code equals 955 and whose Message is the supplied text. That confirms the enum substitution preserves the value. Another is that ToString produces the same string whether ClientId is empty or set and whether GetData is true or false, with the null pieces rendering as empty inside String.Format.